The data grid no longer builds against the current `DataViewType` and `FormEx.ShowDialog` definitions. The grid still tests for a view type that is no longer a member of the enum. It also passes `(object) null` where the dialog helper now takes an optional `Icon`.

Hourly behaviour should key on hourly views, as the start-date serialisation already does. That covers printing date and time, thinning rows by period, writing the hourly interval, and skipping the daily recompute after adding data. Dialogs should open as before. Without this, the project does not compile and hourly views cannot be printed, saved or edited.

The grid branches in several places on whether the view is the hourly kind, and each of those checks compares `_dvType` against `DataViewType.Table`. Printing uses it to filter rows. When the view is that type, a row is printed only if `RowDateTime.Minute % (1440 / _periods)` is zero. Every other view type prints every row. The same check picks between `RowDateTime.ToString()` and `ToShortDateString()` for the first printed column and for note headers. `CallAddData` uses it to decide whether an hourly column's daily value is recomputed. The XML writer uses it to decide whether `HourlyInterval` gets `GetHourlyInterval()` or an empty string.

The enum these checks rely on has been consolidated. In the properties form, `_dvType` now defaults to `DataViewType.Hourly`. Other grid code that tested `Category` or `Standard` now tests `Hourly`. The same XML writer in this file already passes `_dvType == DataViewType.Hourly` to `StringEx.ToDateTime` for the start date. So the hourly concept is spelled `Hourly`, and `Table` no longer resolves. I am mapping every `Table` check in this file to `Hourly`, keeping each comparison's direction: `!=` stays `!=` and `==` stays `==`. That way the filter, formatting, recompute and interval logic keep their meaning under the new name.

I considered reading `dvColumn.IsHourly` instead, since the quick-note editor already uses it to format its date. But that is a per-column property, and these checks are about the view's layout. Printing filters whole rows and the interval is written once per view, so the view type is the right key. Tying the interval to the same condition as the start date also keeps the serialised `HourlyInterval` and `StartDate` consistent with each other.

The second break is in the dialog calls. `FormEx.ShowDialog` takes an `Icon` as its third parameter, now with a default of null. A `(object) null` argument has type `object`, which does not convert implicitly to `Icon`, so those calls will not compile. The quick-note editor, block summary and add-data calls should pass a plain `null`. I could drop the argument entirely now that it is optional. Keeping an explicit null is the smallest edit and leaves the owner argument, `this.FindForm()`, as before.

A few edge cases matter. The print filter divides by `_periods`, so a zero value throws. The existing comment already requires it to be non-zero, and that requirement now applies to hourly views. Summary rows carry a default `DateTime`, whose minute is 0, so they pass the filter. They still print their `SummaryType` rather than a date. In `CallAddData`, `HourlyType` indexes a six-element formula array, and index 0 maps to an empty formula. That path now runs for hourly columns in any view except `Hourly`. Other files in the project probably still reference removed enum members. Those need a look, and so does anything that reads `HourlyInterval` back and expects it to be set only for hourly views.

Tests should cover several outcomes. Printing an hourly view with 24 periods should emit only minute-0 rows, with full date and time. The same data in a non-hourly view should print every row with short dates. Note headers should follow the same formatting rule. Saving an hourly view should write a non-empty `HourlyInterval`, and other views should write an empty one. After adding values to an hourly column, the daily value should be recomputed only outside hourly views. Each dialog should still open owned by the grid's form.